When a Rebro link places an undefined duct end on a connection layer, the "接続用 (…)" layer is created under the Parts category. That layer is grouped under the facility (設備) group and serves a facility purpose, so its category should be Facility. Otherwise, anything that filters layers by category treats these duct ends wrongly.

The layer for undefined duct parts is built from "接続用" plus the undefined purpose's name in parentheses. It gets its ID from GetLayerID under layerGrpName + "（設備）", but the category passed is LayerCategory.Parts. So a layer that by its group and purpose belongs to facilities is labelled as a parts layer. The fix is to pass LayerCategory.Facility in that call and keep the name, group and the other arguments as they are. I won't reclassify the layer afterwards or add a special case elsewhere. Whether GetLayerID returns an existing layer of the same name with its old category still needs a look, because drawings made before this fix may already hold a Parts-category layer.

For the test, I'll extend UndefinedDuctSizeKeepsTheHeightOfARectangularEnd rather than write a new one, since it already drives a rectangular end into the undefined set. After the width and height checks (400 and 300), it should look up the layer by the ID in args[1] through database.Layers.FindLayer and assert that its Category is Facility. I'll also update the summary comment to say this.